When an acquisition order is stored, its patient data is stripped down to one identifier so that the order can still be linked back to the patient. That identifier is currently the patient's Guid. The stored order should instead keep the patient's PatientId, so the link uses that identifier.

RemovePatientData checks whether an order's OrderParameters is an AcquisitionOrderParams. If it is, it swaps the Patient for a new Defines.Patient carrying only the old Guid. Other parameter types pass through unchanged. I want the stored order to refer to the patient by PatientId instead. The smallest change is to copy PatientId rather than Guid into the fresh Patient and update the summary comment to match. I'm not copying both fields, because the point of the method is to keep exactly one linking field and drop everything personal. As the existing comment notes, a null Patient still throws, and I'm leaving that behaviour as it is.

Other files in this change are only reshuffling namespaces and usings. Beyond that, I still need to check anything that reads stored orders and matches patients by Guid, because that code would now see an empty Guid. A test should store an order whose patient has PatientId, Guid and other details set. It should then confirm that only PatientId survives and that orders without AcquisitionOrderParams come back untouched.